The interop declarations for the TestDisk native library are hard to read. Inside the class that wraps the library, almost every field type, delegate type and P/Invoke parameter spells out the enclosing class name again, as in TestDisk.disk_t and TestDisk.disk_t.preadDelegate. That makes the long struct definitions noisy and makes it hard to see which native type each field maps to. I want these references written plainly, the way the rest of the code reads. Struct layouts, marshalling and the behaviour of Recovery and the native calls must stay exactly as they are.

The wrapper class sits in namespace RecoveRx. It declares the structs that mirror the native TestDisk layouts, such as alloc_data_t, disk_t, file_hint_t, partition_t and the PhotoRec parameter struct, along with the DllImport entry points into TestDisk.dll. Every reference to a sibling type is qualified with the enclosing class: alloc_data_t.list is a TestDisk.td_list_head, disk_t.geom is a TestDisk.CHSgeometry_t, and the callback fields of disk_t are typed as TestDisk.disk_t.preadDelegate and so on. The extern signatures autodetect_arch, init_search_space_dll and photorec_dll take ref TestDisk.disk_t, the last two also take ref TestDisk.partition_t, and Recovery takes the same qualified types by value.

None of this qualification is needed. Code inside a class resolves that class's nested types by simple name, and code inside a nested struct also resolves that struct's own nested delegates by simple name. So within disk_t, descriptionDelegate, preadDelegate, pwriteDelegate, syncDelegate and cleanDelegate bind to the delegates declared in disk_t. Within file_hint_t, register_header_checkDelegate binds the same way. The prefix only makes the declarations longer and hides the field names. That matters most in these long sequential structs, where the order and type of each field is what a reader has to check against the C side.

I am not adding using aliases, and I am not moving the structs out to namespace level, even though either would also shorten the names. Moving them would change every caller that writes TestDisk.disk_t from outside the class. Aliases would add indirection for no gain. Simply dropping the redundant qualifier inside the class keeps the public surface the same, so outside callers still refer to TestDisk.disk_t exactly as before.

The main thing to check is name lookup. An unqualified name inside the class finds the nested type before it looks at namespace-level types. So even if some other type named partition_t or efi_guid_t existed in RecoveRx, these references would still bind to the nested one. That means the compiled types are the same. Field order, the MarshalAs attributes on the string fields and the IntPtr arch fields stay unchanged, so Marshal.SizeOf and the layout handed to native code do not move. The delegate fields keep the same delegate types, so the callback calling convention attributes still apply.

Nothing else has to change for this to compile. In the same spirit I am also tidying unclear local names in nearby code. The byte-array-to-struct helper's IntPtr i becomes buffer. The format page's recData, and the arr it unpacks in FormatWorker_DoWork, become formatArguments, so the value passed to RunWorkerAsync has one name at both ends. These are pure renames as well: the AllocHGlobal/Copy/PtrToStructure/FreeHGlobal sequence and the two-element string array contents stay the same.

To test it, the project should build without warnings about ambiguous references. Marshal.SizeOf for disk_t, partition_t, file_hint_t and the PhotoRec parameter struct should give the same values as before, which is easy to pin down in a small test. A recovery run through Recovery, and a format through the background worker, should behave the same as they do now.